Clearing the parking citation option on an incident can crash when a driver license or resolution field was empty at the moment the values were read back. Calling Equals on a null current value throws, so the restore never finishes. Unchecking parking citation should restore the earlier values for any field still holding the parking default, and leave alone any field that is empty or has been changed, without an error.

When parking citation is turned off, the code reads the current resolution, DL number, DL state and DL class into the temp locals. It compares each one to the value SetParkingCitationValues wrote, and only on a match puts back the value saved before parking was set. Each comparison calls Equals on the temp local itself. That local is null whenever the field is empty, for example after the user cleared it. A null receiver throws a NullReferenceException, which stops the remaining restores partway through. The nearby comment already says the saved "before" values may be null, so nulls are expected in this area.

The fix is to compare in a way that tolerates null on either side. For the DL number and class, which look like strings, I'll use string.Equals. For the resolution and state, whose types are unclear and probably not plain strings, I'll use object.Equals, which still dispatches to the type's Equals override when both sides are non-null. Two nulls would count as a match, which only matters if a parking default could itself be null, and that seems unlikely. A test should clear each field before unchecking, then check that nothing throws, that the other fields still restore, and that the cleared field stays empty.